When a sound property is edited a second time, its value is already the path an earlier edit returned. The copy then lands under the wrong name or nested path. Choosing the file that already sits in the Sounds folder deletes it before copying it. Re-editing should replace the same named copy, and choosing the copy itself should leave it in place.

Today the sound editor builds the target as Path.Combine of the Sounds folder and value.ToString() plus ".mp3". That works when the value is a bare name like "intro". After an edit, though, the grid probably holds the full path of the copy. Path.Combine with a rooted second argument just returns that path, so I get something like Sounds\intro.mp3.mp3 instead of replacing intro.mp3. So I take the file name without extension when the value is rooted, and the bare value otherwise.

The second problem is choosing the existing copy itself. The old code deletes the target when it exists and then copies from dialog.FileName, which is the very file it just deleted. I compare Path.GetFullPath of target and source, skip both the delete and the copy when they match, and still reset the attributes. The video and image editors need the same guard, and the image editor needs the same rooted-value handling. A test should re-edit Click Sound twice and assert the Sounds folder holds only click.mp3. It should also choose the video from the Videos folder itself.